The static helper that shows resource-keyed messages over an owner window is called SingletonHolder1044. The name says nothing about what it does, so validation code that calls it is hard to read. The helper should get a name that describes its job, and every caller should be updated to match.

In PortSofWeatherControl's validation, when weather.Date has no value, the control shows the resource message PSI00014 through SingletonHolder1044.ShowMessage. It then focuses deDate and returns false. An empty weather.Weather gets the same treatment with PSI00005, and teStatus takes the focus. The helper's summary says it shows the message of a resource key to the user over the owner's window. It is not a singleton holder, and the number in its name means nothing, so anyone reading the callers has to open the class to understand them. I'm renaming the class to ResourceMessageBox to match that documented job.

I'm doing a plain rename and not wrapping the class or adding an alias. The class is a static helper, so nothing else depends on its old name except call sites. Both calls in this control need the new name. Other controls that call the helper probably do too, so I'll search the project for the old identifier to make sure no caller is left behind. Behaviour doesn't change: the same keys, owner, focus calls and false returns stay. A build plus the existing validation tests should be enough to confirm it.